The mill default-value lookup for a user returns wrong or empty results. The MillID and MillAssessmentID values appear to be swapped when the query runs. The defaults shown for a mill and assessment should match that mill and assessment, in the chosen language.

Today the method fills a DataTable from DefaultValueScript.sqlGetDefaultValueMillForUser over an OleDbConnection. It binds @MillID, then @MillAssessmentID, then @LanguageCode. The existing comment already warns that OleDb binds by position, not by name. The script's placeholders probably first name @millAssessmentID, in the saleofEFB subquery, and only then @MillID. So the mill ID lands in the assessment slot and the reverse. OleDb ignores the names, so nothing fails loudly; the values are quietly swapped.

I could rewrite the script so @MillID comes first. That is riskier, because the saleofEFB subquery and the custom filter both use the assessment ID, and moving SQL fragments around could disturb them. Reordering the two AddWithValue calls is smaller. I'll change the comment so it records the order the script needs. Where a name appears more than once, I still need to check how the provider treats it. A test should seed a mill whose MillID differs from its MillAssessmentID and check that the defaults come back for both IDs.